The PDF report does not lay out text the way the preview does. Fonts come out at the wrong size, and multi-line text is not broken into lines. The PDF pages should hold their text and tables as the preview's pages do. The long phase-table test should describe and expect that layout.

This test builds a phase with 120 anchors. Its doc comment says each anchor takes one line. It collects the anchor numbers from every page listing the table, expects 1 through 120 once each in order, and expects the listing to span 2 pages. That count matched the old PdfGraphics. The old class requested a font at its size divided by 0.75. It flattened line breaks and drew everything as a single PdfSharpCore line. Its width-taking MeasureString ignored the width. So rows never wrapped.

PdfGraphics now keeps font sizes in points and draws each wrapped line under the one before, clipped to the rectangle. The width overload measures the lines DrawString produces. Each anchor's row now breaks into two lines as the preview breaks it, so the table needs more pages, and I set the expectation to 5. I keep the ordering assertion unchanged, since it is what guards against a row being repeated or dropped at a page break. The page count pins the row height, so a regression to single-line rows would show up here. I also update the comment so it no longer claims one line per anchor.